Several methods across the property editor code store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. The same cleanup is wanted across the property editor, with no change in behaviour.

In this file, the method that builds the category editor model creates a PropertyEditorExtendedCategoryEditorModel from categoryEditor and keeps it in `model` before returning it. The row-model method sorts `models` by SortOrder, stores the list in `returnModel`, and then returns it. Neither local is reused, checked or logged, so each is only an extra name. Other spots in the property editor follow the same pattern, among them Validate, GetLogicGroups, the converter lookup and the DIMDN8 serialization helpers. I want them all cleaned up in one consistent pass.

I will return each expression directly. The evaluation order is the same, and so is the object that comes back. The stable OrderBy keeps its comment, and the sorted list is still built with ToList, so callers still get a fresh, separate list. Nothing else depends on these locals, so no other change is needed. Existing tests on row ordering should keep passing. If a test is added, it should check that rows with equal SortOrder keep the order in which they were added.